In the Indiko translator, the local variable that holds the combined patient name, built as "Last, First" and truncated, is called `lastName`. That misleads readers into thinking it holds only the surname, which matters because it is later written back into the last-name field. It should have a name that says what it actually holds. Behavior must not change.

The code joins the patient's `c01_LastName` and `c02_FirstName` with ", ", truncates the result with `Trunicate( 24 )`, and stores it in a local called `lastName`. It then writes that value back into `f06_Patient.c01_LastName`. So the last-name field ends up holding the full display name. The name `lastName` hides that, and the existing comment explaining the "Last, First" format suggests readers have already tripped over it. The physician value beside it is already called `phyName`, so `patientName` follows the existing style.

This is a rename only. The concatenation, the truncation length and the write-back target stay the same. The odd spelling `Trunicate` is left alone, because that is a shared extension method and renaming it would reach beyond this file. The variable is local, so only its declaration, the truncation and the assignment need to change. A test should confirm that the output last-name field still holds the same truncated "Last, First" string as before.